The shared payment model's enumerations have been given one common set of names that every terminal plugin is moving to. The Linkly Cloud response mapping still uses the old members for result codes, authorization status, tender type, transaction type, log levels and EFT error codes, so it no longer lines up with the shared model. It needs to report the same outcomes in the new vocabulary. That way the rest of the system reads Linkly results the same way it reads results from the Adyen, Ixdara and SytaRen plugins, and the plugin keeps building.

Today this response class turns Linkly replies into the shared TransactionResponse. It sets ResultCode from the Success flag as Approved or Failed. GetAuthorizationStatus maps "08" to Approved, "PF" to Unconfirmed, "TM" to Declined, "30" to Error and anything else to Other. GetCardType maps "00" and "12" to NotSet, "01" to Cash and everything else to CreditCard, and unrecognised transaction types become Other. Each catch logs with LoggingLevel.Error and rethrows an EFTException with NoResponse. A failed settlement throws InvalidRequest inside the try.

The need comes from the shared enums, not from Linkly. The other plugins are being moved to members such as ResultCode.Success and ResultCode.Error, LoggingLevel.ERROR, TRACE and FATAL, EFTErrorCode.UnableToProcessResponse, and TransactionType.Unknown. The names this file uses belong to the old set, so I have to pick, for each old value, the member in the common set that carries the same meaning.

I could keep old-name aliases in the shared enums, or add a translation step inside this plugin. Either choice would leave Linkly speaking a dialect that no other plugin speaks, and the point is one vocabulary. So I change the references directly, the same way the other plugins do.

Most renames are one-to-one: Approved and Failed become Success and Error, NotSet becomes Unknown, CreditCard becomes Credit, Other becomes Unknown for transaction type and None for authorization status, and InvalidRequest becomes RequestArgumentError. Each "could not parse" rethrow uses UnableToProcessResponse, which matches the message text and what Ixdara does. A few cases need judgement. "PF" becomes Pending, the closest match for an unconfirmed result. For "30" and for ProcessErrorResponse I use TerminalOffline rather than a generic status. That choice keeps the synthesized error response and the code-30 mapping consistent, because both stand for the terminal not producing a usable result. I keep the behaviour the comments describe. ResultCode still follows Success while AuthorizationStatus follows the response code, so the two can still disagree. The null test on CardType still gates the read of CardName. The settlement failure is still caught by the outer catch and wrapped with the original as the inner exception. Only the wrapper's code changes.

Other parts of the plugin may still use old member names, and I need to check them, because everything has to agree with the shared model before it builds. I also want to look at whatever reads these responses, such as POS screens, logs or reporting, to see whether anything branches on the old values like Unconfirmed or Other. Those consumers would behave differently once Pending and None arrive.

Tests should fix the mapping tables: "08" gives Approved, "PF" Pending, "TM" Declined, "30" TerminalOffline, and an unknown code None. Card name "00" or "12" gives Unknown, "01" Cash, and any other value Credit. An unrecognised transaction type gives Unknown. A reply with Success true or false gives ResultCode.Success or Error regardless of the response code. ProcessErrorResponse should return TerminalOffline with Error. A malformed reply, and a settlement with Success false, should both surface as UnableToProcessResponse. In the settlement case the inner exception should carry RequestArgumentError.